The comments in the category filter describe the matching as plain text containment, which suggests that id 1 would also match 12 or 21. The F_TypeIds check actually tests membership in a comma-separated list. The comments should describe this correctly so readers do not misjudge how the filter behaves.

When F_TypeId is non-zero, the filter gathers matching T_Type rows into allTypeids and then builds a clause. A row passes if F_TypeId is in that list, or if the requested id appears in F_TypeIds. That second test wraps F_TypeIds in commas and matches against the pattern '%,{id},%'. This is a whole-element list check, not a substring search. The comment says "text contains", which wrongly implies substring matching, and the comment about F_Path uses the same wording. I have not re-read the code that gathers by F_Path here, so that part probably still needs a look to confirm it also matches whole elements.

This is a comment-only fix. The wording should be "list contains" for F_TypeIds and "holds" for F_Path, and the logic stays as it is. Since no behaviour changes, no test is strictly required. A useful test would still pin down that requesting id 1 does not select a row whose F_TypeIds is "12,21", and that it does select a row whose F_TypeIds is "3,1".